The car racer drives with almost none of the visual effects the other racers have. Only its death, rebirth and ghost sprites react to what happens to it. Shields, freezes, tornadoes, teleports and explosions don't show on the car. There are no nitro flames and no size-change effect. The wheels keep spinning while the car is not alive, and they raise no dust and show no hard landing. The car should show all of these like any other racer, with the freeze ice covering the whole car. Without them, players can't see what state the car is in.

Right now `Vehicle()` gives the body's `VisualComponentController` a list of three visual components: `VehiclePlayerDeathComponent`, the rebirth component and `GhostSpriteVisualComponent`. So the controller drives nothing else on the car. The shared `Effects(racer)` helper already builds the shield, freeze, tornado and teleport children plus the explosion one-shot, but the car never calls it. The wheel builder only sets up the wheel's collider layer, its sprite renderer and its front flag, and gives the wheel no visual components of its own.

The fix is to extend the car's visual component list. It should take everything from `Effects(car)`, a nitro particle child and a change-size one-shot on the body, plus whatever each wheel carries. The wheels are siblings of the body, not children, so I shouldn't rely on a children lookup to find their components. Instead I'll read them off `car.FrontWheelData` and `car.RearWheelData` and concatenate them into the array. Each wheel gets three pieces. A `WheelSpinVisualComponent` stops it while the car is not alive. A dust one-shot and a fall one-shot sit on the wheel object so they play where the wheel is, and each is told whether it belongs to the front wheel.

For the freeze I could add a car-specific variant. Setting `isCar` on the `FreezeVisualComponent` that `Effects` creates is simpler, since the check is whether the racer is a `VehiclePlayer`. That means building the freeze before the array literal rather than inline. The other racers go through the same helper and will get `isCar` false, so their freeze should behave as before. I'll update the doc comments on `Vehicle()` and `Effects` to say the body has nitro flames and other effects as children, and that the freeze is full size on a car.

The main edge case is ordering. The wheel components have to exist on the wheel objects before `Vehicle()` reads them with `GetComponents`. That depends on the wheels being built, and `FrontWheelData`/`RearWheelData` being assigned, earlier in `Vehicle()`, which I should confirm. I also need to confirm that `Effects(car)` and the new children attach to the body where the controller expects them, given that `racer.gameObject` is the object the car component sits on. Finally, `Concat` and `ToArray` need LINQ available in the file.

The vehicle test should pin down that the shield really shows on the car. It can take the single `ShieldComponent` from the controller's list and assert that its game object is active after the shield power-up is used. The test only draws one power-up at the start, so it should also drive the car to the box at x 15, which grants the other car power-up. That way the shield gets checked whichever power-up came first.